On Mono, closing a changed project while an item's folder is selected in the project tree misbehaves. The multi-select tree puts back into its selection a node that has already left the tree. The selection should hold only nodes still in this tree, so closing can ask about saving and then return cleanly.

UpdateSelectedNodes loops until one full pass finds no node in m_selectedNodesList that has left this tree, and each removal restarts the scan. Before each pass, if the list is empty and SelectedNode is not null, it adds SelectedNode. On Mono, SelectedNode can still point at a node that was already removed, for example when a project is closed and its item nodes go away. The loop then re-adds that stale node, its own check drops it, the list is empty again, and the node goes back in. That probably spins forever or leaves a ghost selection.

The fix is to add SelectedNode only when SelectedNode.TreeView == this, which is the same membership the loop already checks for. I am not clearing SelectedNode instead, because I do not control what Mono keeps in it, and the guard works on every runtime. I will update the summary comment to match. The close-project test should show selected=Objects, one save box, and project=none after answering No.